The touch-message parsing in the multitouch client is hard to read. Local names are misspelled or cryptic: "argumentslNodes", "touCon", "pindextNode", "NewThread", "e2". The blob-id check also compares against a bare 33. That number repeats the size of the raw blob buffer instead of using the project's configured input-count limit, so the two could drift apart. Please make these names clear and tie the bound to the shared setting. Parsing behaviour must stay exactly the same, including which blob ids are skipped and how bad input is handled.

The touch handler takes the third child of a node's "arguments" element. For each "property" under it, the handler reads an "array" of six integers into an int array and skips the entry if the first value, the blob id, is below 0 or at least 33. Otherwise it adds the array to TouchCollections. The names used for this make it hard to follow: "argumentslNodes" has a stray letter, "touCon" and "touConNodes" say nothing, and "pindextNode" looks like a typo of pindex. The literal 33 is the real concern. It is a capacity defined elsewhere, and if that capacity changes, this check silently goes wrong.

I'll keep this to renames plus swapping the literal for TouchOptions.INPUT_COUNT_UPPERLIMIT. I won't restructure the loop or the exception handling, because the point is no change in behaviour. I need to check that this setting really is 33 and means "number of slots", so that the exclusive ">=" comparison still skips exactly the ids it skips today. If it is defined as a maximum index instead, the comparison would be off by one. The existing comment still says "33 slots". That stays true only while the setting's value is 33, so I'll check them against each other.

The same "argumentslNodes" misspelling appears in another file's version-message parsing. I'll rename it there too so the two handlers read alike. That rename must leave the indices 0 to 4 and the InitVersion call as they are. In Init, the thread that runs Connect becomes "thread", and in Connect the caught exception becomes "e". The thread name "SocketThread" and the printing of the exception message stay as they are.

A test should pin the blob-id boundaries: ids -1 and 33 are dropped, while 0 and 32 are kept with all six values in order. It should also cover the existing handling of malformed input: a property with a non-numeric value still ends in the same catch. For the version message, a test should confirm the same five fields still reach InitVersion.